The private token-refresh helpers in the OAuth2 service for OneDrive, Box, Yandex Disk, Google Drive and Dropbox all take their first parameter under the misspelled name "destinaitonId". The typo makes the code harder to read and search. Anyone grepping for "destinationId" misses these methods, and the misspelling is probably copied forward whenever a new provider variant is added. The parameter should be spelled "destinationId" in every refresh helper, and behaviour should stay exactly the same: the same destination record gets its refreshed access info saved.

Each of the five private static helpers, RefreshOneDriveToken, RefreshBoxToken, RefreshYandexDiskToken, RefreshGoogleDriveToken and RefreshDropboxToken, takes an int destinaitonId, a serialized accessInfo string and a ContextDatabaseHandler. Inside a using block around an XDataSerializer, each one works out the provider's refreshed token info and assigns it to the deserialized access-info object's TokenInfo. It then serializes that object again and passes destinaitonId straight to dbHandler.Destinations.SaveDestinationAccessInfo. Within each method, the parameter's only use is that save call.

The problem is only the spelling. The name was probably typed once and then copied into each new provider's method. No behaviour is wrong, but the typo spreads and searching for the correct name fails.

I'll rename the parameter to destinationId in all five signatures and in each SaveDestinationAccessInfo call that uses it. It's a parameter of private methods, so the rename can't reach outside this class. One point needs a check first. In C#, a caller that passes the argument by name, as in destinaitonId: something, would stop compiling. Since the methods are private, any such caller has to live in this partial class. The Google Drive comment says another RefreshGoogleDriveToken overload is declared elsewhere in the partial class, so I'll grep the whole project for "destinaitonId" to catch named arguments, other partial files and copies in other classes. If other declarations elsewhere use the same typo, it would make sense to fix them too so the spelling is consistent, but I'll decide that after the search rather than assume it.

I'm not adding an overload, a shim or an obsolete alias. For private members that would only add clutter with no benefit, and there are no external consumers to protect. I'll also leave the XML doc comments alone apart from the signatures. They describe behaviour and don't mention the parameter. None of them has a param tag with the old name, so nothing in the documentation goes stale.

I also need to watch for shadowing or collisions. If a method body already declared a local called destinationId, the rename would cause a compile error. Inside these methods the locals I can see are tokenInfo, xSerializer, the provider-specific access-info objects, the token-info variables and updatedAccessInfo. I'll still let the compiler confirm that for the parts of the bodies I haven't read closely. Overload resolution for RefreshGoogleDriveToken doesn't depend on parameter names, so renaming doesn't change which overload gets picked.

On testing, a pure rename has nothing new to cover. The build succeeding is the main check, along with the grep coming back empty for the old spelling. If tests already exist for the refresh paths, they should keep passing without changes. The behaviour worth pinning, if it isn't pinned already, is this: after a refresh for a given provider, SaveDestinationAccessInfo is called with the same destination id that was passed in, and the re-serialized access info contains the new token. That guards against a careless rename swapping in the wrong variable.